The background update task still refers to chipset and driver-type names that the QPM API client no longer uses, so the build breaks or the update check fails. It should match the current enum names: the Snapdragon X chipset gate, the game-ready and early-release graphics driver channels, and the production and early-release NPU channels. That way supported devices keep receiving driver update notifications.

Right now the background task only checks for graphics and NPU driver updates when m_snapdragonChipset equals SnapdragonChipset.SnapdragonXEliteGenericITuning. It builds its query lists from DriverType.Ged plus an optional DriverType.GedEarly, and from NPUDriverType.Npu plus an optional NpuEarly. The client enums have probably been renamed to Snapdragon_X, GameReady/EarlyRelease and Production/EarlyRelease, and the app side now passes a real product ID instead of a placeholder. I'll update the references in place and leave the logic alone. The base type goes first, the early type is added only when includeEarlyRelease is set, and the newest-date comparison still starts from DateTime.MinValue. I could keep the old names as aliases in the client, but that would leave two spellings for the same value, so I'll just rename.

One thing still needs a look. Does the new Snapdragon_X value cover the same devices as the old generic tuning value, or more? If it covers more, more devices will now reach GetLatestReleaseAsyncUGD and GetLatestReleaseAsyncNPU. Any other users of these enums, including the code that fills m_snapdragonChipset, have to be renamed too. A test should confirm that a Snapdragon_X device queries both driver kinds, that early types are added only when requested, and that other chipsets skip the check.